When a program issues more sound chip register writes in a single frame than the instruction queue holds, the emulator overruns the queue instead of playing them. Every write in a frame should be kept and played, however many there are.

ReceiveInstruction stores each entry at _nextWritePos with no bounds check, and NewFrame rebuilds the queue at a fixed 2000 entries each frame. A busy frame runs past the end. The Read loop also indexes _instructionQueue[_nextReadPos] before it checks _nextReadPos against _nextWritePos, so reaching the end of a full queue indexes past it as well. A larger fixed size would only move the limit. Instead I double the array with Array.Resize when the write position reaches its length. NewFrame already allocates a fresh 2000-entry array, so any growth lasts only one frame. In the Read loop I put the position comparison first.

Read runs on the audio thread and NewFrame on the timer thread, and both move the read position and NewFrame swaps the array. I take a shared lock around the Read drain loop and the whole NewFrame body. The test fills a frame to exactly 2000 instructions and to 2001, counting the ten power-on instructions for channel A, the tone-period writes and the two-instruction amplitude write last. It checks that the first sample's magnitude is 0.4, which shows that the final amplitude write was kept and run.